The WCF test server and the security tests each build their own composition root. The server uses a separate test root with a stub auditor, and the security tests set PRMServer's root on their own. These can drift apart from what PRMServer.Start builds. I want a single root, built the way the production start builds it, shared by all the tests.

Today the static constructor of SecurityTests uses reflection to set PRMServer.PrmAppServerCompositionRoot. It sets a root with FrameworkRegistry and AppServerAuditor. Separately, WcfServerFixture starts the server with TestCompositionRoot, which registers IGreeting and a DataTestAuditor stub. So two containers exist, and which root PRMServer sees depends on whether the SecurityTests static constructor has run. The security tests already take WcfServerFixture in their constructor, so the fixture is the natural single owner. It can build one root the way PRMServer.Start does, plus IGreeting for the test service, set it on PRMServer, and pass the same instance to ServiceActivation.StartServer. The static constructor then keeps only SecurityManager.Init and the HttpUtility setup.

With TestCompositionRoot gone, DataTestAuditor has no use and goes too. Now the real AppServerAuditor reaches SqlDataService, so the data tests probably need checking that auditing does not fail without the audit database. A test should pin down that the security and data tests pass against one shared root, whatever order they run in.